The error-report print test only checks that some PDF appeared. It does not check that column headings line up over their rows or that each row prints its description and example. The test should read the printed report's text with its layout kept, so that column regressions are caught.

Right now the only way to get a PDF's text is a private PdfText in one test class. It runs pdftotext with the path in quotes and "-" to write to stdout, reads the output, and waits for the process to exit. The error-report test in another class cannot reach it. Even if it could, plain pdftotext output does not keep column positions, so I could not compare where a heading and a row value sit on the line.

I'll move the helper into the shared harness (H / ConsoleHarness) as a public static and give it an optional options string. Existing callers pass nothing and get the same behaviour, and the report test passes "-layout". The old private copy goes away, and its callers in Save As and Print switch to H.PdfText. Because other printed PDFs may show up after the start time, the report test should pick the one whose text contains "Error Report". It should then check that "1." starts at the same column as "No.", that the example starts under "Example", and that the Spelling row contains "Errors in spelling.".